Several camera scripts guard a one-time event with a boolean just called `flag`. The name says nothing about what it tracks, so readers have to trace the code to learn that it marks the camera follow as stopped. Rename it so it describes that state, with no change in behavior.

In CameraFollow1_11, `Update` keeps `CameraScript` enabled while the player's x is at or below 55. The first time x goes past 55 it disables `CameraScript`, starts a one-shot `DOBlendableLocalMoveBy` of 11.31 units over 1 second, and sets `flag`, so neither branch runs again. That means `flag` really means "the follow has stopped and the handoff tween has started". The same pattern, with the same opaque name, appears in CameraFollow1_10, CameraFollow1_13, CameraDisable and TriggerEndCamera. Renaming it in all of them to `followStopped` keeps the idiom consistent.

This is a pure rename of a private field, so no serialized data or outside callers should depend on it. Still, I'll grep for any remaining `flag` references in these classes. A test would check that crossing x 55 disables `CameraScript` and fires the tween exactly once, and that moving back below 55 does not re-enable following.